Several identifiers across the emulator frontend are misspelled: the tab control's colour fields, the resume-UI delegate type, a list-box height local, and a working-directory local. The typos make the code harder to read and search. Fix the spellings everywhere they are used, with no change in behaviour.

The tab control has two public fields, selectedforebroundclr and unselectedforebroundclr. When the selected tab changes, the control paints the old tab's TextBlock with the unselected colour and the new one with the selected colour. Both theme setup paths assign these fields from Config. Renaming them to the "foreground" spelling means updating the two field declarations, the two brush constructions in the selection code, and the assignments in both window setup routines. Because the fields are public, I still need to search the whole project for any other users. The same applies to ResumeUIMehod: it is declared inside ThreadInfoPack and constructed at two launch sites.

The locals CurrnetItemHeight and strDictory stay within their methods, so renaming them is safe. I'm only renaming, not turning the fields into properties, which keeps the scope small. The only real check is that the project compiles. Behaviour should be the same, and a quick manual test of tab switching would confirm the colours still apply.